After I page forward in the results grid and then run a new search or refresh, the grid stays on the old page number. With fewer results that can mean an empty or out-of-range page. A fresh search should always start on the first page.

Right now BindData sets dgData.CurrentPageIndex from Session["page"], and when that value is null it falls back to "1". CurrentPageIndex is zero-based, so the default is really the second page. Nothing clears Session["page"] when the user searches again. Both cmdRefresh_Click and Image2_ServerClick just call BindData, so whatever page was last stored carries into the new result set. If the new query returns fewer rows, the stored index can point past the last page.

The fix is to set Session["page"] to 0 in both search handlers before calling BindData, and to change the null default to "0" so a first visit lands on page one. I'm doing the reset in the handlers and not inside BindData, because BindData probably also runs on page-change and sort postbacks, and there the stored page has to survive. The grid's page-change handler and any other callers of BindData still need a look to confirm they write Session["page"] the way I expect. A test should cover three cases: go to a later page, search, and land on index 0; a fresh session opens on page one; and paging within the same results still keeps its position.